The symptoms screen code is full of casts that do nothing: an int cast on an expression that is already integer arithmetic, casts of Parent to Activity, casts of a tab's Item2 to View, and Action delegates wrapped in new Action(...). They add visual noise, hide the real types and trigger redundant-cast warnings. The goal is the same behaviour with these needless casts and wrappers gone, matching similar cleanup in neighbouring files.

The symptoms code compiles and works, but several expressions restate types the compiler already knows. LeftX, RightX and DialogWidth are ints, so (LeftX + RightX - DialogWidth) / 2 is already integer division, and the (int) in front of it is a no-op. Parent is passed to Utility.FlipTo without a cast in PerformFlipToSymptom, which suggests it is already typed as an Activity. That would make the (Activity)Parent casts in FlipToNextSymptom and FlipToPreviousSymptom redundant. FlipToNextSymptom and FlipToPreviousSymptom are already Action locals, so wrapping them in new Action(...) only allocates a second delegate around the first. In TabClicked, Item2 of the SymptomTabs tuple probably is a View, or at least something with a Tag property, so the ((View)...) cast adds nothing.

I am only removing casts, not rewriting logic, because the aim is readability with identical behaviour. Nothing the other casts in these places suggest, such as introducing helper methods, is needed. I keep ((TextView)sender), because sender is typed as object and that cast is real. I need to confirm that Item2's declared type exposes Tag and that Parent's declared type matches the Activity parameter of the Utility methods. If either is looser than I expect, dropping the cast would fail to compile rather than silently change behaviour. The compiler is therefore the main check.

The same cleanup goes in the sibling files: the RelativeLayout-to-ViewGroup upcast, the matching Item2 cast in DiseaseName_Click, and the (Action) cast around the RunOnUiThread lambda. A test should pin down that tab clicks resolve the same Tag and index, that flipping between symptoms still moves both ways, and that the scroll offset for the centred tab is unchanged.